The generated binding for the VAD configuration classes (`VadConfig` and its nested `Builder`) is cluttered with redundant casts. It casts `this` to the Java base object to read its handle, casts to `object` before calling `GetType()` or comparing arguments with null, and casts each argument back to the Java base type to read its handle. This makes the constructors and the enum setters on both classes hard to read and review. I want these expressions written plainly, with behaviour exactly as it is now, so the file is easier to maintain and check by hand.

Right now both `VadConfig` constructors guard against double creation by checking `((global::Java.Lang.Object) this).Handle != IntPtr.Zero`. They pass `((object) this).GetType ()` to `StartCreateInstance`. The builder constructor, the three `VadConfig` setters (`setFrameSize`, `setMode`, `setSampleRate`) and the three matching `Builder` setters all turn their argument into a `JniArgumentValue` with `(object) x == null ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. None of these casts changes what type the expression resolves to in ordinary use. `this` and every argument already derive from the Java base object, so the noise only hides the logic.

The fix is to drop the casts and write `Handle`, `GetType ()`, `x == null` and `x.Handle` directly. Inside the class, the bare `Handle` resolves to the same inherited property. `GetType ()` is the non-virtual `System.Object` method, so it still returns the runtime type. For a managed subclass that still means the subclass type, which is what `StartCreateInstance` needs in order to allocate without running the Java constructor early. The three-step sequence of `StartCreateInstance`, `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance` stays exactly as it is. So do the `try/finally` blocks with `GC.KeepAlive` and the JNI signature strings.

I could keep the casts for consistency with other generated code, or cast only in the places where it might matter. The whole point, though, is readability, and a half-cleaned file is worse than either extreme. So I remove every cast of this kind in this file and rely on the two checks below to confirm nothing resolves differently.

The casts do have a purpose in general, and I have to confirm it doesn't apply here. The `(object)` before `== null` forces a reference comparison and bypasses any user-defined `operator ==`. If `Java.Lang.Object`, or the `Mode`, `FrameSize`, `SampleRate` or `Builder` wrappers, overloaded equality, then `x == null` could call into that operator, and possibly into Java. I believe the base type doesn't overload it, but that still needs a look, including any partial additions to these classes elsewhere in the project. Likewise, the cast to `Java.Lang.Object` before `.Handle` would matter if any of these types hid `Handle` with a `new` member. If none does, the plain access binds to the same property. If either check fails, I keep the cast at that spot.

Nothing else in the file has to change. The `GetObject<Builder>` return paths and the method ids already stand on their own. Null arguments still become `IntPtr.Zero`, and whether Java accepts a null reference is still up to the Java side. The early return when a handle is already set is still needed so that a Java-created instance keeps its peer.

Tests should pin down the observable contract, not the syntax. Constructing `VadConfig` directly and through a builder should give a live handle. A managed subclass should still get its `FinishCreateInstance` call, with `GetType` reporting the subclass. Each enum setter on both classes should accept a null argument and forward a null reference, with whatever exception or result Java produces staying unchanged. Builder setters should still return a usable `Builder` for chaining. Beyond that, a successful build with no new warnings is the main signal that overload resolution didn't shift.